This form, in the FentaNia.CymeTro namespace, refers to the application's global settings and global methods (GV and GM) through FentaNia.CymeTroSilverPro everywhere: company ID, user ID, sub-type, milligram mode, language, debit term, message-box title, and the process list. Those globals are meant to be the FentaNia.LanvaRio ones, which the main forms use, so these references do not resolve to the intended types and the form cannot build against them. The form should read the same globals as the rest of the application, so that it compiles and behaves as it does today.

The form reads shared state on nearly every path. The load code hides gcFineU and shows gcGoldFineU when GV.SubType is 8 or when IsGold holds. SetDecimals and the opening and closing balance helpers switch WtDecimal to "0.000" when GV.IsMg is set. Both SetOpeningBalanceControlsInPanel overloads pass GV.CompanyID to GetAccountSumByDateAndAccountID. SetDbTerm and SetCrTerm branch on GV.LanguageID. Every MessageBox uses GV.MsgTitle. The combo fillers call GM.GetProcessList and pass GV.CompanyID and GV.UserID to the BLL. Each of these references is spelled FentaNia.CymeTroSilverPro.GV or FentaNia.CymeTroSilverPro.GM.

The cause is only the qualifier. The globals this form needs live in FentaNia.LanvaRio, where the main forms already use GV.CompanyID, GV.CompanyName, GV.UserFullName and GV.IsChangeNote unqualified. This form still points at a different namespace, so every access either fails to resolve or targets the wrong type. Nothing in the logic itself needs to change.

I have two ways to fix it. One is to replace every FentaNia.CymeTroSilverPro prefix with FentaNia.LanvaRio, which keeps the long spelling and the noise of the long SubType conditions. The other is to add a using FentaNia.LanvaRio directive and write plain GV and GM, as the LanvaRio forms do. I prefer the second. It matches the rest of the codebase, shortens conditions that are already five comparisons long, and means a future namespace move touches one line instead of dozens.

The using approach carries a risk. C# resolves a simple name against the enclosing namespaces before it looks at using directives. If FentaNia.CymeTro or FentaNia itself declares a GV or GM type, the plain name would quietly bind to that one. I still need to check for that. The same applies to the other imports, FentaNia.BLL and probably FentaNiaLib.Utilities, since ComboUtils is used unqualified. If either exposes a GV or GM, the compiler reports an ambiguous reference instead of picking silently, which is easier to catch. I also want every reference converted, so none of the old namespace remains to keep a dependency alive.

I will keep each expression identical apart from the qualifier, so behaviour does not drift. That covers the column visibility rule, the subtype lists 8, 9, 10, 13 and 14, and the red-foreground handling. Two oddities stand out while I am in here. The `GV.SubType != 8 || != 9 || != 13` guards are always true. SetCrTerm returns GV.DbTerm in every branch. Both look wrong and deserve their own look and fix. I am not treating them as intended behaviour, but I will not fold a logic change into a namespace correction. Other files in the CymeTro area may carry the same stale qualifier, and they probably need the same treatment.

A test should pin down three things. The form compiles with the new import. For GV.SubType set to 8, grdProcessIssue hides gcFineU and shows gcGoldFineU. With GV.IsMg on, weights format to three decimals. A quick check that the message-box title equals GV.MsgTitle, that the return and issue process-type combos fill from GM.GetProcessList, and that the return and issue process combos fill with the current GV.CompanyID, would confirm the form reads the same globals as the main forms.